The settings tests no longer match how the game behaves. The music mute check expects the ambient theme to be playing. But the test user is brand new and still in the intro tutorial, so the tutorial's music is what plays on the map. The check should follow the tutorial track.

The own-profile check also sits in the settings tests. It builds its own profile view by hand, yet it is really about the knowledge pass and profile display, which the friend tests already cover. The settings tests should test settings, and the profile coverage should not be lost.

The music test toggles the music view twice. It looks for the single AudioSource named "Audio: AmbientTheme" and asserts that it is playing, unmuted, and that the On indicator is active, then that muting mutes it. A fresh user has not finished the intro tutorial, and on the map that state plays the tutorial theme. So the source I should look for is "Audio: TutorialTheme". I'll switch the name and add a short comment explaining why a new user hears that track. Otherwise the next reader will think the ambient theme is being skipped. The rest of the check stays the same: it still uses Single, and it still asserts playing and mute state. It should now pin down that muting acts on the track that is actually playing.

OwnProfileShowsTheNicknameLevelAndBanner leans on the local Add<T> helper. That helper creates an inactive GameObject under the named layer on Scene.Canvas, wires the component through Scene.Wire and activates it. The test then sets ReactOnOpenProfile, clears the texts, calls ShowOwnProfile and checks the nickname, the level "1" and the banner sprite name. The helper probably exists only for this test. The friend test near the end already has a live KnowledgePassView and PlayerProfileView from viewing a friend's profile. Calling pass.ShowOwnProfile() there and asserting the nickname, level and banner in one string covers the same ground. It uses real wiring instead of a hand-built view.

This also checks something the old test could not: that switching from a friend's profile back to your own overwrites the friend's name and level. In the friend test I compare against me plus " 1 " plus CurrentUser.profile.Banner.Get(). Once the test moves, I delete the settings test and the Add helper. I still need to check that nothing else in the settings test file uses Add. If the Image using or the Layer reference is only needed by the removed code, it may become unused too.